When a destination speaks first, as an SMTP server does with its greeting, and the SOCKS4 or SOCKS5 proxy's reply arrives in the same packet as that greeting, the greeting is lost. The caller's Tcp then waits for a line that never comes. Any bytes that follow the proxy's reply should stay readable on the connection, for both SOCKS versions.

The Tcp's proxy handshake probably reads the SOCKS reply into a scratch buffer, checks the status bytes, and then treats the connection as clean. If the destination's first bytes arrive together with the reply, they are in that scratch buffer and are thrown away. Later reads and Search calls only see what comes after them. Reading the fixed size a byte at a time would work, but it is slow. A better approach is to read only as much as the reply needs, or to hand any surplus to the Tcp's own receive buffer so that Search and Read return it first. The SOCKS4 reply is 8 bytes. The SOCKS5 reply for an IPv4 address is 10 bytes, but it is longer for a domain name or an IPv6 address, so its length has to come from the address type. It cannot be assumed.

I want a test for each version that runs against a one-connection server. That server answers the greeting and, for SOCKS5, the method selection. It then sends the success reply followed by "220 ready\r\n" in a single write, and keeps reading so the connection stays open. The test asserts that Search for "\r\n" returns exactly that line. The timeout should be a few seconds so a regression fails instead of hanging. I still need to check whether the other proxy paths, such as HTTP CONNECT, drop surplus bytes in the same way.